Stopping a recording, through either of the two stop paths, halts the AudioRecord and then discards it right away while the background audio thread may still be reading from it. The native recorder is also never released. Stopping should wait for the audio thread to finish and free the recorder cleanly, so nothing keeps holding the microphone or crashes after stop.

Today the start path creates a Thread that loops reading from _AudioRecord into _AudioBuffer, starts it, and keeps no reference to it. Both stop paths call _AudioRecord.Stop() and then set the field to null. Nothing waits for the reader thread, so it can still be inside a read, or about to start one, on a recorder that is being torn down. Release() is never called, so the native resources stay allocated. The fix is to keep the thread in a field at start. On stop, I call Stop() first so that any blocking read returns. Then I Join() the thread and call Release() only after it has exited. The order matters because releasing while a read is in flight is exactly the hazard.

Both stop methods need the same sequence. The thread field is cleared after the join so a later restart begins clean. I still need to check that the thread's loop actually exits once recording stops, and that it does not touch _AudioRecord after null is assigned; otherwise Join could hang. A test should stop during active capture and then restart, with no exception, no hang, and no reads hitting a released recorder.